Troca numerária (cash exchange) on the front cash register has no end-to-end coverage. Two flows need it. The first is the F07 shortcut (Ctrl+Alt+T): the operator picks a fleet client, its driver and a plate, then enters cash in and cash out. Confirming should record the exchange and its entries in the open shift, create the matching cash movements and print a receipt. The second is the F11 then F9 consultation: it should list the shift's confirmed exchanges and let the operator cancel one with a reason. Without tests, regressions in these cash-affecting operations go unnoticed.

The test class has one scenario today, for the repasse of unpaid receipts. It builds its own fixture with a long inline INSERT into movimento_venda. That row opens shift MOVREPASSE for USUARIOADMIN on TERMINAL001 with today's date, and the venda and recebimento_venda rows are concatenated onto it in the same BancoDados.Consulta call. Both new scenarios need exactly that open shift. One of them also needs extra rows appended, and the other needs nothing else.

So I pull the shift insert into a class-level constant, TurnoAberto, and concatenate further statements onto it. A constant works better here than a helper method that runs the query itself. The existing pattern sends one SQL batch per Consulta call, and keeping that shape lets the repasse test stay a one-line change. The troca test passes the constant alone. The consultation test appends a troca_numerario row and a lancamento row.

For the exchange itself, the test drives the UI the way an operator would. It clicks "TROCA NUMERÁRIA", searches for the client by typing FROTA, and accepts the driver with F2. It types plate ABC1234 in "Dados da Negociação", then for both "F4 - Incluir" and "F6 - Incluir" it picks "F2 - Espécie" and overwrites the value with 100,00. The fragile spot is the "Forma de Recebimento" window. The loop must wait for it to close before clicking the next Incluir, or the second entry would land in a stale window. Typing also needs an explicit windowfocus first. After the client search I give the grid a fixed pause before F2, because there is no distinct window to wait on at that point.

The assertions check that the database matches the described behaviour. There should be one troca_numerario for the shift with numero_cnf 1, situacao 2 and negociacao 'N', and it should join to the client named "TRANSPORTES FROTA LTDA". There should be two lancamento_troca_numerario rows, entry 1 and exit 2. Each row links through id_sangria_suprimento to a movimento_numerario of 100.00, which shows both the PDVCore write and the front end's own numerário movements happened. The printout should contain "COMPROVANTE DE TROCA NUMERÁRIA" and "Valor Recebido: R$ 100,00". Because printing comes after the commit, I wait until the output contains "Valor Pago", the last line, before reading it.

For cancellation, I seed a confirmed exchange with a fixed UUID and numero_cnf 7. It has one 40,00 entry in FORMAPRAZO. The test opens the consultation, presses "F4 - Cancelar", types DESISTENCIA as the reason and confirms. Then it checks that the row now has situacao 3, the reason stored, data_cancelamento set and id_usuario_cancelamento equal to the admin. Using a non-cash form here keeps the cancel path from depending on sangria and suprimento reversal, which is probably worth its own test later.

The tests assume fixture data I still need to verify in the seeded database. They need a fleet client whose md5 key is CLIENTEFROTA, with at least one driver, and forms FORMADINHEIRO and FORMAPRAZO. If the client or driver is missing from the seed, that has to be added alongside. I also need to confirm that the labels used here, "F9 - Consultar Troca Numerário", "Motivo do Cancelamento" and "Consulta Troca Numerário", match what the screens actually show. The same goes for the situation codes, 2 for confirmed and 3 for cancelled. Each test uses its own database suffix so they can run independently in the shared collection.